The game runner's room picture, portrait, layered picture, and enhanced input and choice commands have no tests. These commands change what the main picture and room thumbnail show, both immediately and after the player moves. The enhanced input commands draw their choices over the main picture and take a click as the answer. Any regression here would only be caught by hand. I want tests that play small games through the real form and pin down what each command shows now and later, including cancel and bad-name cases, so later refactoring can't quietly break picture or input behaviour.

Today the picture commands work through the game form. A set-portrait command followed by a set-player-character command shows the character's portrait in the main picture. A set-room-pic command on the current room puts the new image into pbMainPic's background and leaves the layered image on top. The thumbnail pbRoomThumb probably only refreshes when the room is redrawn. A set-layered-room-pic command puts an image over both. The enhanced versions of CT_GetUserChoice and CT_GetUserInput draw a header and choices onto the main picture. They then wait for a click, and the choice taken ends up in the form's object_0 field. None of this is checked, and the distinction between "shown now" and "shown after a move" is easy to break.

For the picture test I build one game with four actions and step through them. The "room" action sets the current room by its GUID and another room by name ("Garden"). I check three things: the main picture's background and the untouched layer image, the thumbnail still showing the old picture, and that moving north with pbN_Click shows hall.png in both places with the media player hidden. Moving back with pbS_Click should then show bob.png in both. The "layer" action addresses the Hall by GUID. The "none" action clears the layer with "<None>", which should leave LayeredRoomPic empty and both Image properties null. The same action also sets a picture on a room named "Nowhere". That name probably doesn't exist, so it must not throw or change anything. The pixel colour from Centre confirms what is really painted, beyond just the Tag name.

The choice test is harder because the action blocks while it waits for a click. Instead of adding a test-only way to answer, I use a WinForms Timer that fires while the action's wait loop pumps messages. The timer stops itself, records the drawn choices from the GamePicture tag plus the picture name, and then walks down the main picture two pixels at a time. At each step it sets Cursor.Position and calls pbMainPic_Click. If object_0 comes back with the wrong entry, I null it and keep going until the wanted one is taken. This drives the real hit-testing rather than bypassing it, and I don't have to know the row heights.

The data comes from EnhInputData rows. Enhanced graphics are on for every input and choice command. Cancel is allowed only for the input command. NewImage is bob.png for the custom commands and "No Change" for the character choice. I pin down four things. The custom choice shows the prompt as its header with no Cancel entry. The character choice falls back to "Please make a selection" and keeps the current picture. The input shows "Please make a selection:" with a trailing Cancel entry. The chosen values reach the variables, as seen in the CT_WriteText output.

Edge cases worth asserting are these. After a choice the Choices list is empty again, but the new image stays as the background. Choosing Cancel drops the rest of the action, so the story ends with the echoed "Player - score" line and no "Got" text. The score variable also keeps its previous value of 4.

Both tests only add to the test class. The helpers Game, AddAction, Play, Run, Box and TagName already exist, and only the Choose helper is new. No product code needs to change unless these tests expose a difference from the behaviour described here.